The Gage R&R ANOVA report shows worked formulas for the variance components, but the divisors in those formulas have the part count and the operator count the wrong way round. With 10 parts, 3 operators and 2 trials, the operator term should be divided by 10 × 2, and the part term by 3 × 2. This applies to both the crossed and the nested layouts. A reader checking the report by hand gets numbers that do not match the method.

The report renders each variance-component step as a difference of mean squares over a product of counts. In the nested case it currently prints "(1.455 − 4.68) / (3 × 2)", and the existing test pins that text. For the fixture with 10 parts, 3 operators and 2 trials, that divisor looks wrong. The term whose mean square is 1.455 is probably the operator term, and it should be divided by parts × trials, which is 10 × 2. By the same logic, the part term (12.14 in the crossed fixture) should be divided by operators × trials, which is 3 × 2. The counts appear to be fed into the template swapped. I will correct the filler so each term gets the other factor's level count, rather than patching the literal text. I also need to check that the computed variance values agree with the displayed formula and not only the label.

For tests, I will change the nested assertion to expect "(10 × 2)". In the crossed ANOVA case, I will add assertions for "(1.455 − 0.0535) / (10 × 2)" and "(12.14 − 0.0535) / (3 × 2)". Using two different counts means a future swap cannot pass silently.